On Mono, rows added to the connections list do not get their Status styling. A running connection should show the localised "Running" text in bold green, but the RowsAdded handling sees empty cells at that point. The list should look the same on Mono as on .NET.

Right now the connection row goes in through gridViewConnectionsList.Rows.Add with an object array of active, protocole, port, name, ID, connection and clientKey. On Mono, Rows.Add(values) raises RowsAdded before it fills the cells. So any handler that reads the new row's Status value (presumably the one that makes "Running" bold green) finds nothing there, and the styling never applies. I can't reorder events inside Mono. The fix is to hand the grid a row that already holds its values: build a DataGridViewRow, call CreateCells against the grid with the same seven values in the same order, then add that row. CreateCells builds cells that match the grid's columns, so the column mapping stays as it was.

Other places that add rows with Rows.Add(values) probably have the same problem and need a look. The sort after the add stays as it is, and it is still a string sort on port. A test should add an active connection and an inactive one, then check two things: the RowsAdded handler sees the "Running" text and the empty Status respectively, and every column holds its expected value.